The bar-chart section manager still casts the result of every prefab instantiation with "as GameObject". This covers the coordinate axis, the choice square, the animal-and-kind panel, the choice numbers, the floating number and the stacked squares. The casts are leftovers from the older non-generic Unity API. They add noise, trigger redundant-cast warnings in the IDE, and make this file read differently from current Unity code. I want these instantiations to produce GameObject references directly, without the casts. Behaviour, object names, positions and scene setup must stay exactly the same.

In this manager every spawn works the same way: it calls GameObject.Instantiate on a prefab field and writes "as GameObject" after it. The result then goes into a member such as m_coordinateAxis, m_choiceSquare, m_AnimalAndKind, m_choiceNum, m_num or m_square. The casts appear in the level setup region, in the choice-number loop over two columns, in NumAnimatiom and the later code that spawns a second Num after a 0.3-second wait, and in the two loops that stack squares downward from y = 3 at x = -2.25. Each result is named straight away, so each cast serves only to give the reference the right type.

The cast exists because Unity's old Instantiate took and returned UnityEngine.Object. Newer Unity versions also have a generic overload that returns the same type as the object passed in. When the argument is a GameObject, the compiler picks that overload and the result is already a GameObject. The "as GameObject" then does nothing, which is why the IDE flags it as redundant. Behaviour does not change, because a GameObject cloned through the Object-returning path was already a GameObject at runtime, so the "as" never produced null.

That reasoning holds only if each prefab field is declared as GameObject. I still need to check the declarations of m_coordinateAxisPrefab, m_choiceSquarePrefab, m_AnimalAndKindPrefab, m_choiceNumPrefab, m_numPrefab and m_squarePrefab. If any of them is typed as Object, overload resolution returns Object. Assigning that to a GameObject field would then fail to compile, and the cast would still be needed there. If I find such a field, I could retype it as GameObject rather than keep the cast. Retyping should keep the serialized prefab reference in the inspector, but that needs a check as well. I also need to confirm that the project's Unity version ships the generic overload. A version too old to have it would reject the plain assignment.

I am choosing to drop the casts, not switch them to direct casts like "(GameObject)". A direct cast would also clear the warning but would still add an unneeded conversion. Letting the generic overload carry the type is the idiomatic form. I am also not folding these spawns into a shared helper. This is a cleanup, and restructuring the spawn code would widen the change beyond what I want to verify.

Beyond the instantiation calls, nothing else should need to change. The naming ("CoordinateAxis", "ChoiceSquare", "AnimalAndKind", "ChoiceNum" plus the index, "Num", and the numeric names for the squares) and the position calculations stay exactly as they are. It is worth searching the rest of the project for the same "Instantiate(...) as GameObject" pattern, so other managers can be cleaned up consistently. The claim above covers only this file.

There is no new logic to test, so verification is mostly compile-and-play. The project should compile with no new errors, and the redundant-cast warnings in this file should be gone. In play mode, a level should still produce the axis labels, the choice-square grid with the expected columns enabled, the choice numbers placed at the "Num" markers, and the Num animation rising from the top of the true bar. Any existing play-mode test that checks these spawned objects by name and position should keep passing unchanged.